The Plane Through Shape component no longer builds against the current Grasshopper2 SDK. Several names it uses have changed across the whole codebase: Prose is now a static class rather than a namespace, the Nomen constructor takes different named parameters, the rank and requirement values have new names, and the access-variability value for heterogeneous input is renamed. The component needs to compile again and behave as it did before. It should keep its place in Surface > Primitive, and its Shapes input should still accept an item, a twig or a tree.

Today the constructor passes named arguments description, category, subCategory and order to Nomen, along with Rank.Secondary. The Shapes input is declared with Requirement.Needed, and its AccessVariability is set to AccessVariability.Heterogeneous. Prose is imported as a namespace, and Grasshopper2.Workspacing is imported too. Other components being updated in the same pass, such as LoftFromCurves, PointField and TextSplit, move from Secondary or Surface to Important or Normal, from Needed, Required or Essential to MustExist, and from Optional to MayBeMissing. So this is an SDK rename sweep, not a change in behaviour.

For Nomen, I switch to the new parameter names info, chapter, section and slot, and keep the values unchanged: the same description text, "Surface", "Primitive" and slot 0. I could drop the names and pass the arguments by position, as the loft components do, but keeping them named is clearer and avoids mixing up the order. Rank.Secondary maps to Rank.Important, matching the sibling Surface components. Requirement.Needed becomes MustExist. Heterogeneous becomes ItemsAndTwigsAndTrees, which states the intent directly. The comment above that line still holds, because Process still branches on the actual access and gathers everything into one flat list. Prose becomes a using static import. The Workspacing import probably has no remaining uses, so I remove it, but I need to confirm that nothing in the rest of the file still references that namespace.

There is a subtle point in the rank. Secondary had offsets elsewhere, like Secondary + 1 and Secondary - 10, and those collapse to Important, so ordering within the ribbon may shift slightly. A test should check that the component constructs, that its Nomen reports chapter Surface and section Primitive, and that the Shapes input still accepts an item, a twig and a tree and produces the same bounding surface as before.